The flash drive prep tool misbehaves when it runs under Mono on a non-Windows system. Paths are joined with a hard-coded backslash, so the help file, the log file, the configuration copies and the files on the flash drive cannot be found. After a progress dialog finishes, its owner form is left disabled. Closing the main form can recurse without end. The tool should run under Mono and still behave as it does on Windows.

Right now most paths are built by concatenating a backslash literal. In this file that means the readme.chm path for help and the log file path given to notepad. The same pattern shows up in the other forms for the ini, default configuration, cloning, EEUSER and log/dump file paths. The fix is to use Path.DirectorySeparatorChar everywhere. On Windows that is still a backslash, so nothing changes there. I could use Path.Combine instead, but the existing code concatenates onto Application.StartupPath, which has no trailing separator, and swapping in the separator char keeps each change small and uniform. The Substring on LastIndexOf elsewhere gets the separator char too, but its length argument is a separate matter that I leave as it is.

The two behaviour fixes are for Mono's WinForms. When the progress form is hidden, ShowDialog returns, but Mono leaves the owner disabled. So I set Enabled = true straight after ShowDialog, here and in the other form that shows progress. A disabled form also ignores Close under Mono, so the option dialog enables itself before it closes. In the closing handler, the else branch calls Application.Exit. That second pass is itself triggered by Application.Exit, and under Mono the call re-enters without end. Leaving the branch empty lets the form simply close. A test should check that the help file, the log file and the flash-drive files resolve on both platforms, that the main form can be used again after prep, and that the app closes only once without hanging.